Opening the parts form with nothing selected in the list box crashes. GetPartsItem indexes the first selected item with no check, and the code that fills the sub-set code field then dereferences the result. With no selection, the form should open normally and keep its current sub-set code text.

Right now GetPartsItem returns listBox1.SelectedItems[0] cast to PartsItem. Its comment says a selection is required. When SelectedItems is empty, that indexing throws before the cast can give null. There is also a second path to a crash. Even when the selection is not a PartsItem, the caller near the "略号" lookup calls p.GetPropertyValue on a null p. So there are two failure points, and both need fixing.

I will have GetPartsItem check SelectedItems.Count and return null when it is zero. That matches the "null if not a PartsItem" contract and does not push catching exceptions onto callers. In the caller, I will fall back to textBoxPartsSubSetCode.Text as the default passed to Parameters.GetString when p is null. That way a saved parameter still wins, and otherwise the field keeps what it has. Other callers of GetPartsItem probably need a look for null handling too. Tests should cover three cases: an empty selection, a selection that is not a PartsItem, and a normal PartsItem whose "略号" value is still used.